The slide edit page no longer builds. The shared `swq` helpers for selecting list items, redirecting and caching are no longer a namespace the page can import, so `using swq;` and the bare `Web.Selected` and `Web.Goto` calls fail to compile. The page should build again and behave as before: it preselects the saved slide mode and display option, clears the slide cache, and returns to `SlideList.aspx` after saving.

Right now the page imports `swq` as a namespace. It calls `Web.Selected` on `rblSlideMode` and `ddlLockSite` when loading an existing slide, and `Web.Goto("SlideList.aspx")` after saving. `Cache.RemoveCache` is already written as `swq.Cache`, probably because the page's own `Cache` property would otherwise win. With `swq` now a type inside `VELLEREN` rather than a namespace, the plain using directive no longer resolves. The page sits in `VELLEREN.MicroSite`, so `swq` itself still resolves through the enclosing namespace. I switch the directive to `using static VELLEREN.swq;`, the same as the weixin pages.

The static import alone would reach the nested `Web`. But a bare `Web` goes through name lookup, where names in `VELLEREN` come before the compilation unit's using directives. I would rather not depend on that. So I write `swq.Web.Selected` and `swq.Web.Goto`, matching how `swq.Cache` is already used. The teacher page also aliases the old name, but this page has no other name to keep, so the alias buys nothing here.

The arguments, including the raw `DataRow` values passed to `Selected`, stay the same, so behaviour should not change. Every other page still importing `swq` needs the same treatment.

A test should confirm that the page compiles. It should also check that opening an existing `SlideID` preselects the mode and display values, and that saving clears `caSlide` and redirects to the list.